When WriteAll(true) is called and packing into the .pdt fails, it still deletes the loose part files, which may be the only copies of the exported data. Cleanup should only happen after packing succeeds, so a failed pack leaves the loose files in place for retry or inspection.

WriteAll(bool cleanupFiles) builds a list of part files: the info XML, PNG, PDN, data and schema XML, COD, LSG, XSD, SDN and TEM paths. It hands that list to WriteFilesToPdt and stores the result in packedOk. The cleanup block then runs on cleanupFiles alone and deletes every non-.pdt entry, whatever packedOk says. The doc comment even says the files are deleted "even if packing failed". So when packing fails, the caller ends up with no .pdt and no loose files. That is data loss, not tidying up.

The fix is to guard the cleanup with cleanupFiles && packedOk and to rewrite the summary so it says deletion happens only after packing succeeds. The success path stays the same. I'd rather keep the loose files on failure than try to rebuild them, because they are the only input a retry can use.

A test should make packing fail with cleanupFiles true and check that the part files still exist. A second test should confirm they are removed when packing succeeds.